The search engine's per-file dispatch should line up with the shared helper that picks an action by Office application and shopper type. That helper's parameter names are being reworked. PowerPoint, Word and image files must still reach their own search routine, and the component must keep compiling.

The search loop calls AppropriateAction.ApplyAppropriateAction and names every argument: applicationType, shopperType, onPowerPoint, onWord and onImage. The helper's parameters are probably being renamed to slideDelegate, documentDelegate and imageDelegate. If so, those named arguments stop binding and the build breaks. I pass SearchQuery.OfficeApplication and SearchQuery.ShopperType by position, which relies on them staying the helper's first two parameters. I keep the three lambdas named. They probably share one delegate type, so a positional mix-up would compile silently and send, say, Word files to SearchPowerPointFile.

The lambdas themselves do not change. The PowerPoint one still passes asyncContext and the other two do not. I also drop the Common.Extensions using, which looks unused here, but I need to confirm nothing in this file still needs it. A test should run one file of each application type and check that the matching search method runs.